The payment-methods form (frmFormasPago) no longer matches the shared API status and observer event enums. Other forms spell the same status and events differently, so the project does not build cleanly, and the form may miss refresh notifications that other screens raise. The form should use the single, shared names for "call succeeded" and for the offices, accounts, third-party and payment-catalog refresh events. Its behaviour should stay the same: it loads its lookups, saves and deletes as before, and reloads the right lists when another screen announces a change.

Right now every loader in this form runs an API call through Task.Run and then tests Respuesta.Item1.Resultado against ApiEstado.Correcto. That covers offices, the chart of accounts, third parties, both DIAN catalogs, the payment-method list and the per-office list. The save and delete paths test the same status, though delete calls its API directly rather than through Task.Run. On success a loader fills its lookup or grid. Otherwise it shows DetalleTexto through PeldenixMensaje. UpdateFromObservable maps RecargarTerceros, RecargarPlanCuentas, RecargarOficina and RecargarMetododePago to the matching reloads. The last of these reloads both the means-of-payment and the class-of-payment catalogs.

The problem is naming drift rather than logic. This form says Correcto, frmActivosPorCuentaConsultar says Exito, and the event names vary just as much: Recargar* here, and plain Oficinas, PlanDeCuentas or Clientes in other forms. All of them mean the same success state and the same refresh notifications. The shared enums are being settled on one vocabulary, ApiEstado.OK and the Actualizar* event members, and the other forms are moving to it too. This form has to follow, or it stops compiling and stops reacting to the events that publishers now raise.

I could keep Correcto and the Recargar* names as aliases inside the enums so this file needs no edits. But that would keep several spellings alive for one meaning, and the drift is exactly what caused this. Renaming the call sites is mechanical and leaves one name per concept. Adding Case branches for both old and new members would hide the problem the same way, so I am not doing that either.

The event mapping needs the most care. RecargarTerceros becomes ActualizarTerceros, RecargarPlanCuentas becomes ActualizarCuentas and RecargarOficina becomes ActualizarOficinas. RecargarMetododePago maps to ActualizarFormasPago, which still awaits CargarMediosdePago and then CargarClasesdePago. I still need to check that whatever publishes catalog changes now raises ActualizarFormasPago. If it raises something else, this form silently stops refreshing its catalogs. The same applies to the other three events. Any event not listed stays ignored, as it is now. I will leave the delete path alone: it calls EliminarFormadePago directly rather than through Task.Run, and only its status comparison changes.

I should also confirm that nothing depends on the numeric value of the old status member. An example would be a serialized status compared as an integer somewhere. If every producer and consumer uses the enum member by name, the rename is purely symbolic. Beyond this file, I need a project-wide search for leftover Correcto, Exito and old event member names. frmLibroInventarioBalance, frmActivosPorCuentaConsultar and frmTrasladoConsultar are being updated in step, but other forms probably still reference the old names.

A test should pin down a few behaviours. Each loader fills its control when the reply status is OK and shows the error message otherwise. Saving clears the form and reloads the grid on OK. Deleting reloads the list on OK. For UpdateFromObservable, each Actualizar* member must call its matching loader. ActualizarFormasPago must reload both catalog lookups, and an unrelated event must trigger nothing. A build with no remaining references to the retired member names is the simplest guard against the drift coming back.